The remaining ban time shown to banned players appears as garbled characters instead of readable Russian words for days, hours and minutes. The duration text needs to display proper Russian unit words, correctly declined, so players can understand how long the ban lasts.

In `BanChecker`, the duration formatter adds a count and a unit word for days, hours and minutes. Each part is only added when its value is above zero. Each unit word comes from `GetDeclension`, which takes three literal forms. At the moment those literals are garbled character sequences rather than readable text, probably because the file's text encoding was mismatched at some point. The selection logic is not the problem; the strings it picks from are. So I am replacing the three triples with real Cyrillic words: день/дня/дней, час/часа/часов and минута/минуты/минут. They go in the same order, with the one-form first and the many-form last.

I am keeping `GetDeclension` and the `days > 0`, `hours > 0` and `minutes > 0` checks as they are. The file must be saved as UTF-8 so the fix survives. Other user-facing strings in the project may have the same problem and still need a look. A test should format durations such as 1, 2 and 5 of each unit and check the readable word forms. It should also check a mixed value, like 1 day 3 hours 21 minutes, after `Trim`.